The liquidation screen (frmCadLiqEmpenho) has no automated test. Nothing checks that liquidating a committed expense (empenho) with a typed invoice (nota fiscal) and a PCASP accounting event works from start to finish. We want a test that records the liquidation through the screen, checks the saved rows, prints the liquidation note, and finds the record again through the search. The test cleanup also has to remove everything that hangs off the test creditor's empenhos, not just the empenho and its items. Otherwise liquidation data leaks into later tests and makes them unreliable.

Today `LimparEmpenhos` removes only `Item_empenho`, using a multi-table DELETE joined to `Empenho`, and then the `Empenho` rows for the creditor. That was enough while the tests only created empenhos. A liquidation test leaves rows in `Liquidacao_empenho`, `Nota_fiscal` and `Evento_liquidacao`. Payment, annulment, reinforcement and retention tables can also pick up rows keyed by the same `sq_empenho`, `sq_liquidacao` or `sq_notapag`. Those leftovers would survive the cleanup and could get in the way of the next run, or of the delete itself if the database enforces the relationships.

I could keep extending the joined-DELETE style, but that gets unreadable across some fifteen tables. It also runs into MySQL's refusal to delete from a table that the same statement's subquery reads. `Liquidacao_empenho` and `Nota_pagamento` are in exactly that position. So I first snapshot the keys into three temporary tables, `tmp_liq`, `tmp_np` and `tmp_emp`, built from the creditor's empenhos. After that, every delete filters on the snapshot, and the order is free to go from the leaves upward:
- liquidation children, then payment children,
- then `Nota_pagamento` and `Liquidacao_empenho`,
- then the empenho's annulments, reinforcements and items,
- and finally `Empenho`.

A shared fragment for the CNPJ/year filter keeps each line short. The temp tables are dropped at the end so the connection stays clean.

For the test itself, I want an empenho that is persisted the way the empenho screen persists it. So I build an `Empenho` on the test dotação and call `InserirCompleto`, rather than inserting rows by hand. The liquidation needs event 4 with subevent 1 and a debit/credit pair of accounts, which I seed with REPLACE so reruns don't fail. The screen opens a `frmMsgLiq` asking whether to print. A short timer that presses `btnSim` on any visible one keeps the test from blocking, and it also exercises the print path.

The flow has to follow how the form reacts to focus. The date field is focused and filled, then `dlEmpenho` is focused and the queue is pumped before the empenho number is typed. Selecting the empenho should fill the supplier and default `cbbTipoDoc` to index 4, which should be stored as `tp_documento` "05". Adding a 600,00 invoice should bring the liquidation value to 600,00. I put `mensagens.Lidas` into the failure text of the liquidation-value check, because a message box is the likely cause when it fails. After saving, I check four things: exactly one liquidation row for the empenho with 600, its `tp_documento` "05", one `Nota_fiscal` row numbered 4512, and events summing to 600.

The rest of the screen probably needs fixes before this can pass. The invoice `DataList` has no list behind it when offline, so a typed number probably has to be accepted as its value. The empenho summary probably has to load when an empenho is picked, so the summary fields are filled. Some summary tabs and fields also seem to sit in the wrong container on the designer (`paginasItem` instead of `paginasResumo`, `tabCadastro` instead of `tabResumoAtual`). That layout still needs a look alongside the test.

The test should pin down the round trip. The printed report has to contain the note title with the process number read back from the row, the invoice "4512-1", and the debit line for 332110100. A search for "Atalaia" should return a single grid row. After `btnRetornar`, the form should show 600,00 again and reselect the same empenho. The `finally` block closes the screen and removes the test dotação, and the creditor cleanup removes the rest.